When the upload dialog (frmUploadFile) is given a base folder that does not yet exist on the FTP server, the uploaded files need to land inside that folder. That includes files under a subfolder of it, such as "sub\b.txt". None of them should end up at the server root. Today this case is not covered by the FTP tests, and every test run always uses the existing "base" folder. We want the dialog to finish with OK and the files to arrive under the new base folder, and we want a test that guards this so a regression is caught.

The FTP test helper fnRun builds frmUploadFile with a hard-coded base folder, "base". It passes the list, the job code, and an optional password and port, then waits up to 20 seconds for the dialog to close. Because the base is fixed, every test uploads into a folder that probably already exists on the test server. So nothing checks what happens when the target base has to be created first. That matters because a failure to create the folder could silently drop files at the server root, or end the dialog with something other than OK.

I'll add an optional strBase parameter to fnRun that defaults to "base" and pass it through to the constructor where the literal sits now. Existing callers keep their behaviour without any edits. I prefer this to writing a second helper, because the modal-run and timeout logic should live in one place. Whether frmUploadFile itself needs changes to create missing folders still needs a look. This test is what will tell me.

The new test starts the server and writes a local b.txt with Korean content. It queues the file twice: once as "b.txt" and once as "sub\b.txt". That covers both the missing base and a missing nested folder under it, with the backslash path that has to become a server-side subdirectory. It runs with job "A" and base "newbase". It should pin down four things: the dialog result is OK, both server/newbase/b.txt and server/newbase/sub/b.txt hold the exact text, and no b.txt appears at the server root. Checking the text rather than just that the files exist also guards against encoding mistakes in the transfer.